The session-notification types don't follow .NET naming conventions. The callback parameter is `NewSession` and the event-args property is the lowercase `session`. Callers see these names, so they should be camelCase parameters and a PascalCase `Session` property, matching the rest of the library.

Today `CoreSessionNotification.OnSessionCreated` takes a parameter named `NewSession`. When a handler is attached, it wraps that in `NewSessionArgs`, which exposes the control through a lowercase auto-property `session` with a private setter. The constructor's parameter is just `s`. None of this changes behaviour, but the names look odd to consumers. The property is public API, so subscribers currently write `e.session`. Renaming it to `Session` breaks that spelling, so every subscriber in the project probably needs updating to `e.Session`. I still need to search for those uses.

The parameter rename also has to match the `IAudioSessionNotification` interface declaration. Named-argument callers would notice a mismatch, so I'm renaming `NewSession` to `newSession` there as well. Parameter names don't affect COM dispatch, so the Guid-based interop stays as it is. The constructor parameter can be called `session` too, since C# is case-sensitive and it does not clash with `this.Session`. A small test should check that a raised `OnSessionCreate` delivers the same control through `Session`.